The SpecL reader enums (read type, read mode, PMT mode, aperture) give one value several names: Spectral, SpectralScan and Spectrum are all DualRead, and Fluorescence is FL. Code that maps between 5X/Pothos settings and SpecL names values inconsistently, which hides what is really sent to the reader. Each value should have exactly one name, used everywhere, and conversion behaviour must not change.

In this converter the Pothos read-type default returns ReadModeSpecL.Fluorescence, which is only an alias of FL. FAST_KINETIC maps to FastKinetics, an alias of FastKinetic. The read-type default returns Spectral, which through SpectralScan resolves to DualRead. The fallback voltage case sets PmtModes.Auto. The aperture mapping returns Normal, Halved and Quartered, which alias Standard, High and Highest. Every result is already the canonical value. The trouble is readability. Someone reading "Spectral" in a default branch would not guess the reader runs a dual read. So I rewrite each return to the canonical member and then delete the aliases from the enum declarations. I don't keep them as obsolete members, because anything left behind would keep being used.

Deleting the aliases breaks every other reference to them. The command builder uses Lum, Spectrum and FastKinetics, and the settings writer uses Monochromatic, SpectralScan and User. All of those need to move to Luminescence, DualRead, FastKinetic and Manual. Other files probably reference them too, and the compiler will list them. In PmtModes, Automatic takes the slot that Auto held, so the numeric values should stay the same. Any code that stores or parses these enums by name, such as "Auto" or "Normal", still needs a look. Tests should pin each conversion's output and the integer value of every remaining member.